FRM_D65_002 still calls the shortcut and drop-down helpers through ControlDefaults. The rest of the project is moving its shared-helper references to the renamed modules. This form should use the same helper name as its sibling forms, so the project builds consistently and the form keeps its shortcut keys and its drop-down-aware key handling.

Today FRM_D65_002_Load calls ControlDefaults.SetShortcuts(Me, GcShortcut1, Nothing, True). The form's KeyDown handler checks ControlDefaults.GetCustomControlIsDroppedDown(ActiveControl) before acting on keys. The sibling forms (StockAllocationForm, SalesUnitPriceForm, FRM_FK18_URI) are switching these same calls to CtlDef, alongside other renames such as SystemFlags to FK01 and IniFileHelper to Com05. Leaving this form on ControlDefaults would make it the odd one out. If the old name goes away, it would probably stop compiling; whether ControlDefaults survives still needs a look.

The fix is only a qualifier swap on those two calls. The arguments stay identical, including Nothing as the exclusion list and True as the last flag. The Me.Enabled condition and the TopLeft alignment line stay as they are. A test should confirm that shortcuts still fire on load and that KeyDown still skips handling while a custom drop-down is open. I should also search this form for any other remaining old-name references.